A save requested while the game is outside the InGame state, such as one requested by a companion's joining talk through SaveGameAfterOtherStateAction, never gets written. Players lose progress they expect to be saved. The game should write that save as soon as it returns to InGame.

When InGame's OnEnable runs, it clears PendingTalkItemId if the previous state was Loading and then handles the teammates. Nothing in it acts on a save that was asked for while another state was active. So the request set by SaveGameAfterOtherStateAction, probably recorded as IsPendingSaveGame on PlayData, is never turned into a written file. InGame is the state that already replays deferred work, like queued talks and resuming NPC schedules, so it is the natural place to do this. I'll check the flag there, clear it first so it can't fire twice, and call Game.AutoSave(SaveType.Auto, true, true). I'll also extend the summary comment to cover this behaviour.

I need to confirm that the action really sets that flag, and that the flag isn't carried over wrongly across a load. A test should join the herbalist, whose join talk asks for the save, and then assert that SaveData/Auto001.save exists once the world is back.